In the dots display, a dot reused from a slot that was uncollected keeps its black tint even after it stands for a collected bit. The dots show the wrong state. A collected dot should look collected again whenever the dot objects are reused.

In DotsManager, each pooled dot in dotsList gets its scale from bitcode and its SVG from markCode. Its SVGImage color is set to Color.black only when bitcode[l] is '0'. Nothing ever sets it back, so once a dot has been black it stays black on later passes, even when its bit is now '1'. The old comment admits this. The cause is state left over on reused objects.

The fix is to assign the color on every pass: black for '0' and white otherwise. I could instead reset the color when dots return to the pool, but setting it in this loop keeps all the per-dot appearance in one place. It also sits next to the scale and graphic, which are already reassigned each time. White as the "collected" tint probably means the untinted SVG, which is worth a quick check. A test should run the loop twice, first with a '0' and then a '1' in the same slot, and assert that the dot ends up white.